Mob message codes are hard-wired byte values that begin at 0x35, and the end marker is a separate literal 61. If the squad message range before them grows or moves, mob codes can quietly clash with it. Mob codes should always follow directly after the squad range, and the mob senders should use the mob codes themselves.

Right now MobNetCode fixes START at 0x35 and writes each code as its own literal, from MOBSPAWNREQ at 0x35 up to UPDATE_LIFE_MODE at 0x3C. OVERRIDE is the decimal literal 61, which equals 0x3D, one past the last code. None of these values depend on the range before them. The doc comment even warns that codes must not clash, yet nothing in the code prevents it. I will derive START from SquadNetCode.OVERRIDE, cast to byte because OVERRIDE is an int. Each code becomes START plus its offset, and OVERRIDE becomes START + 8. That way the whole block shifts together and the next range can chain off it in the same way. If SquadNetCode.OVERRIDE is still 0x35, the wire values stay the same, which I still need to confirm. A later edit to the squad range could push START + 8 past 255 and break the byte constants, so that needs care.

The mob message builders still use codes from other places, such as NetCommand.MOB_SPAWN_REQUEST, NetworkMessage.MessageType.AILabMobMoveUpdate and NetworkMessage.NetCodes.MOBRELEASE. They should send MobNetCode values instead, so that sender and dispatcher agree. A test should check that the codes are contiguous, that they start at SquadNetCode.OVERRIDE, and that they do not overlap the neighbouring ranges.